The Event Monitor page in the standard user interface does not reliably work against a connected device. Device events should show up both in the list of active events and in the event history, the toolbar should be able to turn monitoring on and off, and clearing the history should empty the history without touching the active events. The Event Monitor is a core diagnostic view, so this needs to behave the same way as the other standard pages, and an automated UI test should guard it.

The scope enum in the user-interface support layer declares SequenceAndEventEditor as its own member, after Combined and before the list of "other spellings". Combined is documented as the scope that initializes its connection while reusing the current device communication. The event editor and monitor most likely need exactly that. As a separate value, though, it probably drops out of whatever code handles Combined, so the event monitor does not get the shared connection and never sees device events. I still need to check where the enum is switched on to confirm this.

I could add SequenceAndEventEditor as an extra case at each of those places. The simpler route is to make it an alias, SequenceAndEventEditor = Combined, next to Channel, CombinedScope and Device, so every existing Combined path covers it without further edits. This changes the member's underlying number. Anything that stores the enum as an integer, or relies on ToString of an aliased value returning a particular name, still needs a look. Name-based parsing keeps working.

The new test pins down the behaviour from the user's side. It uses the sensor host, selects the single EventMonitorPage, and enables monitoring through the toolbar sink until IsEventMonitorEnabled becomes true. It then raises event 6144 as a Warning that Appears on the simulated device. The page has two TreeListViews, history first and active second. The test expects exactly one active node containing "6144" and a history node containing it too. After ClearEventHistory, the history must be empty while the active list still has one node. Disabling must then clear IsEventMonitorEnabled. EventType and EventMode come from the device communication transport namespace, which the test file now imports.